The race test helper can only start a race on track1 with whatever language is already set. Tests for the finish results and pause screens need races on other tracks, such as the last one, and in Spanish to check unlock messages and translated text.

Right now `RaceTests.Race` builds a `TestGame` and sets the control mode, game mode, difficulty and car from its parameters. It hardcodes `GlobalVars.track` to "track1", asserts that the loaded level is "track1" after the loader frame, and never touches `GlobalVars.language`. The new finish tests need a cup race on track6 in Spanish to check the "all tracks unlocked" message and the Spanish lap labels. The pause tests need a Spanish race too.

I'll add two optional parameters, `track` defaulting to "track1" and `language` defaulting to "english", so every existing caller keeps its current behaviour. The level assertion has to compare against the chosen track instead of the literal string. I set the language explicitly rather than leaving it untouched so a test doesn't inherit a language left over from an earlier one. The Spanish finish test and the pause test will exercise the new parameters.